When the product is unregistered, or its registration fails to validate, the licensing logic reports the edition as "Basic". That reads like a real product tier, so logs, notifications and any edition-based limits cannot tell "not licensed" apart from a genuine entry-level licence. The failure reason and the full-licence type also use names that no longer match the enums the rest of the solution is moving to. I want an unlicensed or invalid state to be reported as plainly invalid, and the event log to carry the clearer validation-failure name.

Today every failure path in this licensing class falls back to `Basic`. The edition lookup after `ValidateLicence` uses `Edition.Basic`. The edition getter uses `ProductEdition.Basic` when settings are missing, unregistered or have a blank licence, and again when an exception is thrown. `CheckLocalRegistrationAsync` returns it in all three of its failure returns. The combined validation step sets `_edition` to it. When the online check fails, the result's `LicenceDetails` carries it too. The final normalising helper goes further: a "valid" result whose edition is `Basic` is turned into `SerialNoInvalid`. So `Basic` is not a tier here. It is a sentinel for "no usable licence", but its name suggests a sellable product level.

That overloading is the real problem. Anything downstream that filters by edition, such as the organisation and project repositories that take a `ProductEdition`, cannot distinguish an unlicensed install from a low tier. A log line saying "Basic" after a failed registration misleads whoever reads it. The clearer fix is to rename the sentinel to `Invalid` in both the `Edition` and `ProductEdition` enums. I will also rename `ValidationResult.SerialNoInvalid` to `InvalidSerialNo`, and `LicenceType.Full` to `Standard` in the licence-update path where a non-trial licence is stored. The enum definitions live elsewhere and change alongside this. In this class the job is to use the new members consistently at every fallback.

An alternative the code suggests is to keep `Basic` and add a separate "is licensed" flag next to the edition. That would leave two sources of truth that already appear in several tuple returns, `(result, details, messages)` and `(result, edition)`. Callers would have to check both, and any path that forgot the flag would quietly treat an unlicensed install as Basic. A distinct `Invalid` value keeps the single-field contract and makes the failure state explicit wherever an edition is passed around.

The edge cases are the paths that are easy to miss. The `catch (Exception)` in the edition getter, the catch in `CheckLocalRegistrationAsync`, and the early null/unregistered check must all yield `Invalid`, not a leftover `Basic`. In the normalising helper, both the comparison and the returned edition need updating. If only one of them changes, a valid-looking result could pass through with the sentinel edition. The online-failure branch sets both `Valid` and `Details.Edition`, and the two must agree. The `Velribex.DevOps.Logic.Exceptions` using looks unused in this file, so I can drop it, though I should confirm the build is clean without it.

Outside this file, every switch or comparison on these enum members needs a look: UI text, notification wording, and the repositories that limit organisations and projects by edition. Stored settings that hold a licence type, and any persisted edition values, also need checking so that renaming `Full` to `Standard` does not leave old rows unreadable. I cannot yet say whether those are stored by name or by number.

A test should pin down the unlicensed service path end to end. With a fresh SQLite database and no registration, the service should log a Critical event whose description contains "InvalidSerialNo". It should keep writing Information heartbeats, create a single `NotLicenced` notification, send the "is not licensed" mail, and record no backups even when an enabled organisation is due. That ties the new names to observable behaviour, not just to compilation.